The NX1 IR wakeup option in the WPF view model no longer builds. The wakeup-type enum it uses now lives in the core project with the values HW and SW instead of Carrier and Pulse. The wakeup combo box should keep reading and writing the same setting: index 1 is the hardware (carrier) wakeup, and every other index is the software (pulse) wakeup.

The `Type` property currently returns `Project.IrWakeupType.Carrier` when `SelectedIndex_Wakeup` is 1 and `Pulse` for any other index. The setter writes 1 for Carrier and 0 for anything else. The enum is now reached through `Core.Project` and names the members HW and SW, so the bare `Project.` prefix and the old member names no longer resolve. I'm qualifying the type as `Core.Project.IrWakeupType` rather than adding a using alias, because `Project` may be ambiguous in this namespace. Other files in this pass already fix the same kind of ambiguity with aliases or full qualification. I'll update the comment to give both the new and the old names.

The mapping stays the same on purpose: HW corresponds to Carrier, SW to Pulse, and index 1 is HW. A test should pin this down. Setting HW should give index 1, and setting SW should give index 0. Reading index 1 should give HW, and reading index 0 or any other value, such as -1, should give SW. Other users of the old enum members probably need the same rename, so I'll search for them.